Pausing more than once in a session breaks the pause panel's layout. On the pause path reached with a pause flag, the panel and its children are rescaled and repositioned for the screen's aspect ratio every time the panel opens. So after pausing, resuming and pausing again, the panel is scaled by the multiplier twice, then three times, and so on. The pause panel should be fitted to the screen only once, no matter how often or by which route it is opened. It should always end up at the same scale the end panel gets.

The pause panel can open in two places. In the block guarded by `if (pause)`, the panel is rescaled and repositioned with no guard at all. In the later pause path, the same adjustment sits inside `if (!pausePanelScaled)` and sets that flag, so it runs only once. The end panel in `decreaseRight` is guarded the same way by `endPanelScaled`. The first pause path is the odd one out. It never checks or sets `pausePanelScaled`.

That unguarded path causes the compounding. When `MULTIPLIER > 1f`, it multiplies the panel's `localScale` by `MULTIPLIER` and every child's scale and y position by `1f / MULTIPLIER` on each call. When `MULTIPLIER < 1f`, the children shrink by `MULTIPLIER` each time. Each pause stacks on the last. The two paths also interfere with each other. If the unguarded path runs first, the flag stays false, so the guarded path scales the panel once more.

I could simply wrap the first block in the same `pausePanelScaled` check. However, the identical scaling loop already appears three times, for the pause panel twice and the end panel once. The bug exists because one copy drifted from the others. I'll pull the logic into a single private method, `fitPanelToScreen(GameObject panel, ref bool fitted)`. It returns early if the flag is set, otherwise sets it and applies the adjustment. Passing the flag by `ref` lets each panel keep its own existing field, `pausePanelScaled` or `endPanelScaled`, without adding new state. All three call sites then become one line each, and the guard can't be left off again. The scaling math itself stays exactly as it is: the panel scale changes only when `MULTIPLIER > 1f`, and the `< 1f` and else branches for the children are unchanged. Only the once-only rule becomes uniform.

Edge cases: when `MULTIPLIER` is exactly 1, the else branch runs and multiplies by `1f / 1f`, so nothing changes, but the flag still gets set. That is harmless. The flag is set before the loop. That doesn't matter for correctness here, since nothing inside the loop re-enters the method. Children added to the panel after the first fit won't be adjusted. That was already true of the guarded paths. It probably affects the `PauseButton` that gets reparented under `pausePanel` right after the panel is shown. Because the fit runs before that reparent, the button is not scaled the first time. With the guard it is never scaled afterwards either, whereas previously the unguarded path would have scaled it on later pauses. That is worth confirming visually but seems to be the intended behaviour.

Nothing else needs to change structurally. The existing fields `pausePanelScaled` and `endPanelScaled` are reused, and the surrounding calls to `stopCoroutines`, `SetActive`, the sprite swap and reparenting stay in their current order. I should still check for any other place that opens either panel, to make sure it goes through the helper too.

The test should reproduce the repeat-open sequence. After the existing setup that drives the game to the end and pause states, it should run a frame and then call `onResumeButtonClick` followed by `onPauseButtonClick`. Then it should assert that `pausePanel`'s `localScale.x` still equals `MULTIPLIER` and not its square. The existing assertions on the end panel's scale and on `countText`'s y position should keep holding. That confirms the refactor didn't change the single-fit result.